When a language server process launches but then fails during startup (for example, initialization throws), the manager marks it as failed yet leaves the process running. Orphaned server processes pile up and waste resources. A server that fails to start should be shut down cleanly, while the failed state and error message still appear.

In StartAsync the client is created inside the try block with LspClient.Launch. Launch runs through cmd.exe for .cmd/.bat scripts and directly otherwise. Event handlers are then attached, and the rest of the startup follows. If anything after Launch throws, the catch sets server.State to Failed and writes server.Error, but the client is a local scoped to the try. The catch cannot reach it, so the launched process is never disposed and keeps running.

I'll hoist the client into a nullable local declared before the try. The try then assigns it instead of declaring it, and the catch awaits client.DisposeAsync() when it is non-null. If Launch itself throws, the client stays null and nothing is disposed, which is correct. Disposing inside the catch, rather than in a finally, keeps the successful client alive. StateChanged is still raised afterward in both cases. I should check that DisposeAsync doesn't throw on a half-initialized client, since that would escape the catch. A test should make initialization fail after launch and assert that the process is terminated and the state is Failed.